The sample program sets up a test room (sala 901) with tables 901–903 only in the local database. When the terminal has a link to the central back office, its table master (maemes) has no matching rows, so the table-change part of the demo runs against tables the central does not know about. The setup should also create those three tables in the central when that link is available, and after the table changes the demo should print what the central holds for that room. That way the example shows the whole flow, including the central side.

Today the setup clears the example tickets and the cabticket rows for tables 901 to 903. It then inserts the point of sale, the tables and the waiters into the local tables through the Fila helper. Nothing touches the back office. The later step that calls CambiarMesa to 902 and then 903 depends on those tables. If the terminal reports communication with the central through LANTAVIASingleton.Instance.ComCentral(), the central's maemes probably needs rows for those tables, and probably also reflects which ticket sits at each one. Without those rows the demo shows nothing about the central and may behave differently from a real installation.

I'll gate the new work on ComCentral() so terminals without a central run the example exactly as before. Inside that branch I'll use AccesoDatos.ConnectionStringBackOffice. I'll delete any maemes rows for the current Empresa and Restaurante in sala 901, then insert tables 901, 902 and 903 fresh. Delete-then-insert keeps the setup repeatable, the same way the local cleanup works, which beats checking for existence row by row. Fila guards on a where clause and probably targets the local database, so it doesn't fit the back-office connection string. I'll call ExecuteNonQuery directly with @p0/@p1 parameters. I should check that this overload takes the connection string and then the parameter values in that order. I also need to confirm that maemes accepts an insert with only empresa, restaurante, sala and mesa, meaning the other columns, idTicket included, are nullable or have defaults.

For the visible result, right after the CambiarMesa calls I'll query maemes in the central for sala 901, ordered by mesa. I'll print each row as "mesa X ticket Y" using QueryDynamicList with the same connection and parameters. Nothing changes when there is no central link.

To check it: with central communication, the printed list should contain exactly three rows. The ticket should sit at 903 and the other tables should show an empty ticket, assuming the central is updated when tables change. Running the setup twice must not duplicate rows.